When a swiped card's Track 2 data ends just one character short of a complete service code after the "=" separator, the card-read handling crashes instead of reporting a read failure. This affects both masked and unmasked Track 2 paths. Short Track 2 data should be treated as an MSR read failure, with the warning log showing the minimum length actually required.

Both Track 2 branches find the "=" separator, check that the string length is at least find + 7, and then call Substring(find + 5, 3) to pull out the three-character service code. Reading three characters from index find + 5 needs the length to be at least find + 8. So when the length is exactly find + 7, the check passes but Substring throws ArgumentOutOfRangeException instead of reaching the else branch. That else branch raises CardReadError with MSR_READ_FAILURE and logs a warning. The same off-by-one appears in the cardData.Track2Masked path and the cardData.Track2 path.

The simplest fix is to make each guard match the substring it protects, so the threshold becomes find + 8 in both places. I could wrap the Substring in a try/catch, but that would hide the real cause and skip the existing error event. The warning message reports find + 7 as the length, so I'll change it to find + 8 in both branches to keep the log consistent with the check. A test should feed Track 2 strings of length find + 7 and find + 8 through both paths. The shorter one should raise MSR_READ_FAILURE without an exception, and the longer one should yield the correct three-character service code.